When a logged-in player finishes the mission that destroys all enemies, the "Dangerous" achievement is sent with a placeholder key instead of its real portal key, so it never registers for the player. The tests missed this because the fake achievement service records only achievement names. I want the real key used, and I want the tests to check which key each achievement is unlocked with, not just its name, so a wrong or placeholder key gets caught.

Today `MissionDestroyEnemies` builds an `Idnet.AchievementUnlocker` with the name "Dangerous" and the literal "YOUR_ACHIEVEMENT_KEY", then hands it to `Idnet.I.UnlockAchievement`. In the tests, `Idnet.I.Achievements` is compared directly against arrays of strings, so the test double probably keeps only the name of each unlocker. Because of that, a placeholder key passes unnoticed: the mission-complete test sees "Dangerous" and is satisfied.

The fix in the game code is just to put the real key, "84a33b07fef47502b97b", into that constructor. For the tests, I'd rather have the fake keep each unlocker whole, with both name and key, than add a second parallel list of keys. A parallel list could drift out of order with the names, while one entry per call keeps them together. In the mission-complete test I'll use `Assert.Single` on `Achievements`, which also fails if the achievement is unlocked twice or alongside something unexpected. Then I'll check the entry's name and its key. The other tests only care about which achievements fire and in what order, so they can project to `Name` with `Select` and keep their current expected arrays unchanged.

Changing what `Achievements` holds will break every place that treats it as strings. The fake and any other callers still need a look. The achievement-unlock helpers and the kill counter also build unlockers, and whether they carry real keys should be checked too. For now the test I most want pins down the exact key sent for "Dangerous".